When the staff role flow opens either password popup (the plain one or the company-and-password one), its confirm button can be clicked right away, before anything has been typed. It only turns off once the password text changes. The confirm buttons should start disabled and enable only when the entry is valid, so an empty password cannot be confirmed. Separately, the first, admin and back-end scenes should drop their "APEX-" names and be called Start, Admin and BackEnd.

In `Scenes.Register`, `staff.enterConfirmPassword` and `staff.companyEnterConfimPassword` are built with `Btn`. Their only link to validation is the `onValueChanged` listener, `staff.CheckPassword`, on the password fields. Until that listener fires, each button probably keeps the usual default of a new Button, which is interactable. So on first open the confirm button is live with an empty field. The current admin test only checks it after typing an empty string, which hides the problem.

The simplest fix is to set both buttons' `interactable` to false right after they are built, so the first real input decides their state. The other option is to call `CheckPassword` whenever a popup is shown, but that spreads into the popup-opening code for no gain. One edge case remains: if a popup is reopened with leftover text, the button keeps whatever state `CheckPassword` last gave it. That still needs a look but is probably fine. For the company popup, typing a password alone should not enable the button before a company is chosen. The existing test already asserts this, so the new starting state must not break it.

Tests should pin the sequence: disabled on open, enabled after typing "boss", disabled again after clearing. They should also check that the company confirm button is disabled before anything is typed. The scene constants for First, Admin and BackEnd become "Start", "Admin" and "BackEnd". The matching scene names and any places that load these scenes by name still need checking.